File name validation accepts any name segment whose first character is a digit, so segments like "2024ab" pass as timestamps and bad files get grouped. The total file count is also too low: a front/rear pair counts as one file, and unpaired front-only or rear-only files are not counted. Both should reflect the real files on disk.

The digit check walks FSub with an index a but takes FSub.Substring(a, a + 1), which is one character only when a is 0. It also breaks out of the loop as soon as it finds a digit and then returns true. So the first character alone decides the result, as the summary comment says. Because the loop stops at that point, a never reaches 1, and the wrong substring length never shows up. Once I make the loop check every character, the length has to become 1, or longer indexes will take several characters or run past the end. When a digit matches, I increment a and continue. The first non-digit returns Res, which is probably false. If the loop gets through every character, the result is true. An empty FSub probably still passes, and that is worth a look. I'll fix the doc comment to say "all characters".

In the sectioning code, TotalFileCount only increments on the pair branch. The pair branch advances nFront by 2 but counts 1. The front-only branch advances by 1 but counts nothing, and the rear-only tail counts nothing. I'll count 2 for a pair and 1 for each single-sided item. Tests should check that "12345" passes and "123a5" and "a2345" fail. They should also check that a front-only file, a pair and a rear-only file together give a total of 4.